If the address book has a page saved directly at its root, outside any category, the main window fails while building the Favorites menu. Startup breaks, and any configuration loaded after that menu never loads. Such root-level pages must not stop startup. Each category item in the Favorites menu must still open the right category. Separately, the favorites test that cuts a page from the address book and pastes it into the IE favorites should use a page inside a category. The pasted shortcut should then land in a folder named after that category.

When MainForm builds the Favorites menu, it walks every child of the address book's document element. For each one it reads the "name" attribute and adds a menu item, with DropDownItems(2 + i).Tag = i. A root-level Address element has no "name", so GetNamedItem returns Nothing, and .Value on it throws during startup. Any non-element child would also be counted. A loop over the same children feeds AddressCount, which adds up the children of every root child.

I will first collect the Class elements into a list and drive both loops from it. I considered skipping non-Class children inside the existing loop, but that breaks the tie between Tag and position: the 2 + i index and the Tag would no longer match the item that was added. 收藏夹分项菜单_Click uses the Tag to find the item again. Filtering first keeps i dense. One result is that root-level pages get no menu entry and are left out of AddressCount. That fits, since they have no category name to show.

In the new startup test I will inject a root-level about:blank Address into the prepared AddressBook.dll. The test then asserts that the "应用程序" item sits at DropDownItems(2 + Tag), and that the skin-style menu is populated, which proves configuration loading finished. The cut-and-paste favorites test currently takes the root-level "测试新闻". I will switch it to "工作"/"周报" and expect 工作\周报.url with the /w URL, and that Address should be gone from the book. Dispose has to delete the 工作 folder in the IE favorites instead of the old .url file.